The tab of absent documents in the register of tax invoices does not work against our own server. Opening it fails, because the server cannot list the firm's invoices that no register holds. Importing a ticked invoice into the register fails as well. The users need the tab to list the firm's invoices and corrections dated in the period that are in no register line. Ticking one and importing it should add it as the register's next line, after which the tab should no longer list it. Otherwise missing invoices have to be entered by hand.

Three server methods the tab and its import rely on still throw NotImplementedException. GetNoImportedNakl fills the tab. ConvertDocNaklToLine enters one ticked invoice into the register. GetDocMainNaklRstData_Portion returns the register's header for a portion. The client's import path (DocNaklRst.ImportNakl behind the imp_rec tool) probably goes through all three, so none of the flow works until each answers.

For GetNoImportedNakl I build one query over CARD and FORM, joined to a union of the invoice main table FJ1201002_MAIN and the correction main table FJ1201202_MAIN. The correction's date N15 is aliased to N11 so that a single date filter covers both. The filters are the firm's IDORG and a date that is at least the period's beginning and earlier than the day after the period's end, which keeps the whole last day. Deleted cards and cards in the bin are left out. Any card whose code appears as NAKLCODE in FJ1201501_TAB1 or TAB2 is also excluded. I could reuse a register query and filter rows on the client, but the tab only needs cards that no register line holds, and NOT EXISTS says exactly that.

The column set follows what the tab shows and what the import reads. The import casts the sums to double, so A5_7, A5_71, A5_72, A5_8 and A6_8 are cast to double precision; corrections have no such sums and get NULL. For an issued invoice the partner comes from N3 and N4. The received invoice's partner, KM, PKRED, N13, the customs date and the branch have no source table, so they come as typed NULLs. That keeps the grid's column types stable. TabColsToUpper keeps the names in the upper case the client expects from PostgreSQL.

For ConvertDocNaklToLine I do not write lines myself, because INaklData2.AddNakl already knows how to enter a card into a register. What is missing is finding the register. I look in FJ1201501_MAIN joined to CARD for the firm, PerType and PerDate. The portion must match PORTION_RNN's number, with a NULL HNP counted as 1. The card must be neither deleted nor moved. If there are several candidates, the one whose RSTTYPE matches the type the import passes is preferred, then the newest card. I then call AddNakl with the invoice's CARDCODE, that register, isCurFirmJur and the portion, and return its result. I do not check for an invoice already in the register, since the tab lists none.

Edge cases remain. If RSTTYPE is absent from the dictionary, the lookup throws. If it is null, it reads as 0 and simply matches nothing. If no register exists for the period and portion, it still needs a look what TypedRows.Long returns and how AddNakl treats that. GetDocMainNaklRstData_Portion just delegates to INaklData.GetDocNaklRstData with the flag that leaves out the lines.

Other parts have to change too. The client's tab-state code dereferences _PropsTabViewer and gridController, which can be null in the select view the test drives, so those calls need null-conditional access. The existing register test's Window proxy, Forward and Template helpers become internal so a new test can reuse them. That test should create a form, a register and an issued invoice of the current month, then check that the tab lists the invoice. It should tick and import it with the period dialog answered OK, and confirm that it becomes the register's next issued line and that the protocol names it. Finally it should confirm that the tab no longer lists it.